The promotion countdown components still reach the promotion screen through a global application instance. When the game is assembled in code and booted repeatedly, as the tests do, that global either does not exist or points at the wrong game. Expiry should close or resolve the promotion of the controller the component belongs to.

Today each countdown checks `GetTime() - Times.Now()` against a threshold. Most checks use `<= 0f`, and one uses `<= 1f`. When the check passes, the countdown calls `Application.io.promotion`: either `OnClose()` or a method with an unclear name. The code builder now hands every `Entity` its controller through `qk` when it creates it, and the daily wheel counter already moves from `Game.instance` to `qk.io.wheel`. So these calls should use `qk.io.promotion`. I don't want another static lookup, because each booted game needs its own controller. I'm also giving the unclear method a readable name, `CloseToResult`. Its callers elsewhere still need a look. The usings change to match.

One edge case is timing. `qk` has to be set before `Update` runs. That probably holds, since the builder assigns it while the root is still inactive. Another edge case is repetition. As the comment notes, the close call repeats every frame after expiry, so `OnClose` has to tolerate being called repeatedly. A test should boot the game, let a promotion expire, advance some frames, and check that the promotion closes.